In the generated LightSwitch screen code for CreateNewDataTable, the static DetailsClass constructor names its entry variable for the DataTable local property inconsistently with other generated details classes. The name should describe what kind of entry it holds, so the generated code reads uniformly and is easier to maintain.

The static DetailsClass constructor in CreateNewDataTable reads PropertySetProperties.DataTableProperty into a local called __DataTableEntry. This is a ScreenLocalProperty entry. Elsewhere, in the ApplicationData details class, entry locals are named after their member with a suffix for their kind: DataTablesPropertyEntry for the entity set property, and DataTables_Single now gets a "MethodEntry" suffix instead of "PropertyEntry" because it is a query method. Going by that convention, this local should be __DataTablePropertyEntry. The leading double underscore stays. Its meaning is unclear, but changing it is out of scope.

The rename has no effect on behaviour. The local exists only so that reading the entry triggers static registration, and nothing else refers to it. I considered dropping the variable and keeping a bare expression. I rejected that because a lone member access is not a valid C# statement here, and the other constructors keep named locals. No test is needed beyond confirming that the project still compiles and the screen loads its DataTable property as before.